Two steps in the networked-boot tests in NetworkJobTests are hard to follow. Attaching a UISprite under the "Nooby" logo and calling OnInit looks arbitrary, as does sending "OnCompleteOut" by hand. A reader cannot tell why either step is needed. These steps should explain themselves so the test can be maintained safely.

After BootNetworked, the test finds the "Nooby" GameObject. It adds a UISprite to its "Child" and calls OnInit on the UIPageLogo. Later, after building the Registration root, it sends "OnCompleteOut" to "Nooby" and waits for the MessageBox page to become active. Both steps work around the test environment. The boot scene's logo pages carry no art, so the company logo needs a widget to fade, and OnInit then restarts the splash. "OnCompleteOut" is the callback iTween would normally invoke when the logo's fade ends, so the test calls it directly to advance the flow.

Restructuring the setup into a helper would be heavier than needed. The behaviour is right; what is missing is the intent. So I am adding one short comment above each step, naming the missing art and the iTween oncomplete. I am not changing what the test runs or asserts.